The equipment view code uses throwaway local names that say nothing about what they hold: the second background sprite for each equipment slot is called tempBg2, every wash-attribute entry built from server polish data is called data1, and the attribute range read from config is called arr. Reading or reviewing the method that fills current, single, batch and extra wash info means tracking what these generic names mean each time. I want these locals named for what they represent, with no change at all in behaviour, layout or the data produced, so the code is easier to maintain.

The slot setup loop makes two sprites per equipment slot. The first, tempBg, has depth 5 and goes into equipSpriteList. The second, tempBg2, is built from the "single_grid" atlas entry, named "equip_grid", given depth 4, placed at the same btnPos coordinates and added to equipGridList. The "2" suffix only says it is the second temporary background. It does not say that this is the grid cell behind the equipment icon. Calling it gridBg fits both the asset and the list it goes into, and tempBg keeps its name.

The method that builds wash info has four loops with the same shape. Three of them read attr_type, color, cur_value, lock_index and max_value from equip_polish_info entries. Those come from cur_polish_info, single_polish_info, and each batch_polish_info element in turn. The loops map the fields onto attribute_type, color, currPro, index and maxPro of an EquipWashGroupVO, then add the object to currWashInfo, singleWashInfo, or a per-batch equipList that is then added to batchWashInfo. The fourth loop reads extras_attr into superInfo. It skips max_value and instead looks up a range in IntensifyConfig under "13.ex_proper_data." plus the attribute type. In every loop the new object is named data1, which is easy to confuse with the data parameter those same lines index into over and over. washGroup matches the VO type and keeps the source and the target apart.

In the extras loop, arr holds the result of JsonUtil.getMiniObject cast to List<object>. Its first element becomes minPro and its second becomes maxPro, and both are set only when the cast result is not null. proRange says exactly that. The existing comment already explains that min and max keep their defaults when the config has no entry, and that stays true, because the null check and the two Convert.ToInt32 calls do not change.

I am renaming rather than pulling the four loops into a shared helper that maps one polish entry to a VO. The duplication invites that, but the extras loop treats maxPro differently and uses config, so a helper would need a branch or a follow-up step. That would change the structure, while what I want now is readability with zero behaviour risk. The helper can be a separate change. I am also keeping the names local and distinct from fields: gridBg, washGroup and proRange must not shadow any member of the class. That is worth a quick check across the whole class before I finish.

Each rename is scoped to a single block. In the slot loop and in each for body the variable is declared fresh, so reusing washGroup in sibling loops is legal C#, just as reusing data1 was. Nothing outside the method refers to these locals, so no other file has to change. The only strings that might look like they matter are "equip_grid" and the config path, and neither changes.

A test should confirm the output is identical. For a sample equipment payload, currWashInfo, singleWashInfo, each list in batchWashInfo and superInfo should have the same count and field values as before. One extras attribute should have a config range and one should not, so both the min/max assignment and the default case are covered. For the UI, each slot should still get a depth-4 "equip_grid" sprite at its btnPos in equipGridList.